When two instances of the start's main scene join a multiplayer session, neither player sees the other. The scene's multiplayer manager has nothing to send as the local player and no avatar to show for anyone else, and the local hands have no animator for their poses. The scene should hand the manager the local head, both hands and the rig's scale, and give it an avatar for other players: head, two posed hands and a name tag. Without this, hosting or joining gives a shared world with no visible people in it.

Today MainScene adds a MultiplayerManager next to a NetworkManagerUnity and leaves both its remote player prefab and its local player empty. BuildCameraRig returns nothing, so the scene keeps no handle on the head or hands once the rig is built. Each wand's hand gets a box-shaped HandModel with a MeshRenderer, which Hand takes as handRenderer, but no Animator, so Hand's handAnimator is never set. The manager therefore has nothing to read poses from and nothing to spawn when a peer shows up.

I plan to have BuildCameraRig return a RemotePlayer. I attach it to the head camera object and set its root to the rig transform and its hands to the left and right objects. I set root to the rig, not the head, because the manager needs the player's scale, and the rig is the object scaled by 20. The head's own transform already gives the position. I could build a separate proxy object that copies the head and hands each frame, but that adds an update path that could drift. Reusing the RemotePlayer type lets the manager read the local player and drive the avatars through one shape. The remote prefab comes from Resources.Load through Prefabs.RemotePlayerPath. Its root is its Head child, and it is built in the player's own units, so the manager can scale it by the sender's scale. I still need to check that the prefabs are registered before the scene is built, or the load returns null.

Each local HandModel also gets an Animator, assigned to h.handAnimator. This mirrors the animators on the prefab's hands, so the hand pose has a source to read and a target to apply to. Whether Hand copes with an Animator that has no controller still needs a look.

There is one edge case. The local player is now itself a RemotePlayer in the scene, so any count of avatars has to leave it out. The program's frame loop gets an Avatars() count that subtracts one when MultiplayerManager.GetLocalPlayer() returns something. It logs "start: other players shown:" whenever that count changes during a host or join run. A test should host and join two instances and check that the count goes from 0 to 1 on each side. It should also check that a lone host stays at 0 and that the local head never appears as another player.